When a hero dies, the grave is created as a child of the hero. Hiding the hero on death also hides the grave, so the grave animation that leads to the result screen never appears. On the result screen, the chest should come and go together with the rest of that screen, and its entrance should end by bringing up the shine.

Right now the scene builder parents the Grave object to the hero's GameObject. The Grave's single "Grave" clip fires "callResult" at its 1-second end, and that is what moves the game to the result screen. Since showGrave hides the hero, the grave is probably deactivated along with it. That would stop the animation and the event with it. So I will create the grave with no parent, placed at the hero's transform position, so it stays visible where the hero was. One caveat: a root-level grave will not follow the hero if the hero moves later, and it is not cleaned up together with the hero. Someone should check how graves are destroyed or reused.

For the result screen, the chest is currently a direct child of the ResultScreen. I will add a "ResultMenu" container under the ResultScreen, assign it to result.resultMenu, and parent the chest to that container, so toggling the menu shows or hides the chest too. I will also give "ChestEntrance" a "showShine" event at 0.5f. A field named resultMenu and a handler named showShine probably need to exist on ResultScreen or on the chest's components, and that still needs a look.

A test should check that the grave stays active after showGrave and still fires callResult, and that the chest sits under resultMenu.